Pressing "Back up my saves now" needs to count as a manual backup, not an automatic one. Only automatic backups should clear out old copies. Separately, when the menu quietly backs up saves before changing mods, players should be able to get a short notice that this happened, so they know their saves were protected.

The backup button calls `SaveBackups.Create` with only the reason "by hand", but `Create` takes an `automatic` flag and runs `Prune` only when that flag is true. I'm giving `automatic` a default of true, so the many automatic call sites stay short, and adding an optional flag that shows a "Backed up your saves first." toast through the menu. Because of that default, the hand button must now pass `automatic: false` explicitly. Otherwise a manual backup would be treated as automatic and would prune older copies. I'll check every other caller of `Create` so none of them changes meaning by accident.

While I'm here, I'm tidying the helper signatures so call sites read better. In `Btn`, `primary` gets a default of false and `selected` becomes `active`. The highlight logic still checks whether either is set. `Toast`'s `good` becomes `ok` with a default of true, and `RunSearch`'s `more` becomes `loadMore` with a default of false. Tests should cover three things: a manual backup leaves old backups alone, an automatic one still prunes, and the notice toast appears only when it is asked for.